Several forms in the KT namespace use local variable names that say nothing about what they hold, such as vvv, args_xn_xxx and dt_xn_xxx here, and names like dt54, tudb and homertable elsewhere. They make the code hard to read and review. Rename these locals to descriptive names that follow the project's b_/dt_ conventions, so that each name says what it holds. Behaviour must not change: the same stored procedures get called with the same arguments and the grids get bound the same way.

In P_LKE_XN the selected index of the loai_tp combo is read into a local called vvv. The read sits inside a try with an empty catch, so vvv stays 0 if it fails. Index 1, 2 or 3 becomes the string "1", "2" or "3" in b_loai_tp, and anything else falls back to "0". That string is passed with nam_cs to CPN_BP_DI_XN_LKE_2_1. Further down, the detail lookup builds args_xn_xxx and dt_xn_xxx for CPN_CTU_DI_CUOC_PHAT_XN_CT and feeds the table into ultraDataSource1 through bang_ultra. The logic is fine. The names are the problem: they hide what the values mean. The sibling forms already use b_ prefixes for scalar locals, such as b_ngay_bd and b_gui_hay_nhan.

I rename vvv to b_vtri, since it is a position in the combo, and drop the _xxx suffix to get args_xn and dt_xn. I am deliberately not folding the if/else chain into a direct index-to-string conversion. Doing that would silently change the fallback for indices above 3 or for -1, and this task is a rename only. The stray double semicolon after the declaration is harmless and I leave it.

The other KT forms get the same treatment: gui_bang_ke_hangg_hoa becomes b_loai_tp, ust_vat becomes b_co_vat, and the dt54/dt55/dt35 tables become dt_ct, dt_bk and dt_ch. Every use of a renamed local has to be updated in the same method, or the build breaks. The DataTable.TableName strings "BK" and "CH" must stay as they are. There is no logic to assert, so the check is that the project builds and that the combo still sends the same value to the procedure for each index.